Index file validation looks for split files under a lowercase "scripts" folder, but the project folder is "Scripts", as in the Scripts\SupportTools tool path. On a case-sensitive file system it probably finds nothing or fails. The usage message also advertises /validateIndexFile, which seems not to match the real switch, /validateIndexFiles. Both should match what exists so validation works and users type the right flag.

When autoReplace is set, the index check builds rootpath by combining the base path with "scripts". It then calls Directory.GetFiles for "*.split" across all subfolders and prints each folder relative to that root, using rootpath.Length + 1 to skip the separator. On Windows the casing doesn't matter. Where case counts, the lowercase name misses the real "Scripts" folder, so GetFiles probably throws or finds no files. I'll change the literal to "Scripts" and update the comments that mention it. The length arithmetic doesn't change, because both spellings have the same length. I'm not adding a case-insensitive folder lookup, since the rest of the tool already expects "Scripts".

The usage text should name the switch users actually type. I believe that is /validateIndexFiles, but I need to check it against the argument parsing. I'll keep the columns aligned. Along the same lines, the step handler that launches support tools joins "Scripts\\SupportTools" with a hard-coded backslash. Passing "Scripts" and "SupportTools" as separate Path.Combine segments makes the separator portable. A test should run the validation against a tree that has a capitalised Scripts folder on a case-sensitive file system, and check that the printed relative paths are right.